This view controller carries leftover locals that do nothing: a saved previous selection in the words table selection handler that is never read, a fetched content view controller in the open-word-pages action that is never used, and a temporary result variable in the page HTML fetch. The two button actions also share the vague name controller1 for the existing word-pages window controller. The clutter hides what the code does and draws unused-variable warnings. It should be cleaned up with no change in behaviour.

The selection-changed handler for the words table stores _selectedWord in prevword and never reads it again. In _buttonOpenWordPagesAction the existing window's ContentViewController goes into vc and is never used. The handler only shows the window and brings it to the front. GetPageHtmlString sets a local to _emptyHtml, returns it early when the page is null, and otherwise overwrites it with the awaited Task.Run result before returning it. None of these locals affects the outcome. They only add noise and compiler warnings. The same kind of tidy-up is going on in related files in the project.

I'll drop the dead locals outright. GetPageHtmlString can return _emptyHtml directly for a null page and return the awaited Task.Run result otherwise. That keeps the null check ahead of the background call and still passes CancellationToken.None. In the two actions that reuse WordPagesWindowController.Instance I'll rename controller1 to existingController, because it is the already-open window. In the search action, vc is used through the WordPagesViewController cast and vc?.AutoSearch(), so it stays. The ShowWindow and MakeKeyAndOrderFront calls stay exactly as they are.

The one thing to check is that reading ContentViewController or _selectedWord has no side effect the code depends on. Both are plain property reads, so removing them should be harmless, though the ContentViewController getter could still use a quick look. Tests should confirm that a null page still yields the empty HTML and a real page still gets its service HTML. They should also confirm that both actions still bring an existing window forward, and that the search action still calls AutoSearch on it.